The scan test class also checks how cloud target metadata is parsed. That check has nothing to do with scanning, and it ties these tests to the exact contents of a stub JSON file. The scan tests should cover only scanning behaviour, so that they stay focused and easy to maintain.

Most of the scan tests check scan and guide state, such as whether the guide system is active and where its root transform sits. Metadata_ReadsWholeAndDecimalNumbers is different. It reads stubs/content/targets/hero.json, wraps it in a TargetFinder.TargetSearchResult and builds a CloudMetaData from it. It then asserts several values: wait is 2, size is 1.2 to three places, MusicAnimatorName is "hello", personTuoPosition is (0, -0.5, 2), and assetbundleDic holds the two hero bundle names. Those assertions are about CloudMetaData parsing, not scanning, and they break whenever someone edits those values in that stub.

I am taking the test out of this class entirely rather than rewriting it, and the remaining tests stay as they are. After that, I still need to check a few things. The using directives for System.IO, List and Vector3 may now be unused here. The hero.json stub may still be used by other tests. It is also an open question whether parsing of whole and decimal numbers should be covered in a test of its own for CloudMetaData.